The screen manager on "Data Logic Root" holds only the UI camera and audio listener. Yet the screens and the network part lean on it for much more. They need it to find their objects and widgets, set a label, slider or texture value, and show or hide other screens. They also need it to hand the top bar's back button to a screen and give it back afterwards, and to refuse actions while a request is pending. Without this the common screens (Top, Down, Set, Exit, Info) cannot work. The manager should provide these services and hold the shared parts and screens, each under the field named after its type.

Today the manager has two public fields and nothing else. The Info screen calls UIManager.FindTopObject, FindUIComponent and SetCompValue. PackNet calls UIManager.TopUI.SetPlayerData after logging on. The screen test helper stores each screen by reflection in the manager field whose name is the type name without its first four characters, so NL2DTopUI goes into TopUI. That fixes the naming for me: every screen field has to be spelled exactly that way. PositionUI is typed as the plain NL2DBaseUI for now. I also need PlayerNet, Sound and GuideUI, because the test's Manager helper sets those.

Showing and hiding by name is what the screens ask for, since they pass field names around as strings. I look the field up with GetType().GetField and cast its value to NL2DBaseUI. I could write a switch over names or keep a separate registry. Either would be a second list to keep in step with the fields, and the fields are already what the scene and the tests fill in, so reflection keeps one source. The lists for closing all card screens and all main screens name several screens that have no field yet, such as PositionSelectUI, CardInfoUI and WorldAreaUI. So a missing field, or an empty one, has to be a quiet no-op rather than an error. Those fields probably arrive as the screens do.

Finding objects takes a path relative to a root, or uses GameObject.Find from the top when the root is null. I trim a trailing "/" because callers write paths both ways. FindUIComponent returns null when the object is missing, so a screen can start against a partly laid scene.

SetCompValue switches on the widget type string. For a label it coerces the value to a string through the Boo runtime, and null becomes empty. For a slider it goes through UIProgressBar with Convert.ToSingle; I still need to confirm that UISlider derives from it. For a texture it sets the main texture. The change effect plays only when four things hold: showeffect is on, check equals true, the old and new values differ, and an effect prefab is set. The Info screen passes false for both flags, so it never spawns one. A null widget simply returns.

For the back button I call TopUI.InitUI first, because the top bar may not have started yet. I record the previous screen and handler only when a different screen takes the button. Otherwise, rebinding the same screen would overwrite the memory with itself, and BindBackBtnToLast could never restore the earlier owner. This relies on NL2DButtonUI exposing NowUI, NowFunc and InitButton, and on TopUI having a BackButton, which still needs a look. CheckAction allows the action when there is no PlayerNet, and otherwise only while no request is pending. ShowEffect ignores an id that is out of range or points to an empty slot. Relogon loads the login scene asynchronously. The base screen class needs InitUI and CheckUI for all of this, and that part is going in alongside.

Tests should pin down several things. Screens land in the fields named after their types. ShowUI by name toggles the top object, and it does nothing for unknown names. Closing all card screens also hides the bottom bar. The change effect appears only under its full condition. Binding the back button twice to the same screen keeps the earlier owner, so it can be restored. CheckAction returns false while PlayerNet.OnRequest is set.